Subscribing to PropertyChanged on this entity does not behave correctly. Adding a handler can repeatedly add it again or never finish. Removing one subscription can strip more copies than asked. Bindings and observers depend on this event, so each add or remove must change the list by exactly one entry and return promptly, even when several threads subscribe or unsubscribe at the same time.

The add and remove accessors use a compare-and-swap loop on OnPropertyChangedDelegate, but the exit test is wrong. Interlocked.CompareExchange returns the value the field held before the call. The loop compares that to newHandler, when it should compare it to the value it read. After a successful swap the returned value is the old delegate, and it differs from the newly combined one. So the loop goes round again. By then the field has moved on, so the next pass's swap fails, and if another thread changed the field in between, a later pass combines value in again. In add, that probably means the handler gets appended over and over and the loop may never stop. In remove, when the handler is present and another thread changes the field between passes, the loop can remove it again, which can drop more copies than one. Without other threads, add terminates on the second pass, because the failed swap returns a delegate whose invocation list equals the recomputed one, and != compares invocation lists.

I'll keep the lock-free shape. I capture the value read into a separate snapshot local, use it both for Combine/Remove and as the comparand, and loop while the returned value is not that snapshot. I compare through object casts, because the delegate == and != operators compare invocation lists. Another thread could store a different instance with an equal list, and a value comparison would wrongly count that as our success. Tests should show that one subscription raises the handler once, that adding twice and removing once leaves one call, that removing an absent handler returns and changes nothing, and that many threads adding concurrently end up with exactly that many entries.